Loading a saved checkpoint does nothing when a level starts or restarts. The level manager looks up the save/load component by a name that doesn't match the actual component, so the lookup fails and the save never loads. Players lose checkpoint progress, and it should be restored.

The level manager has two delayed paths that restore a save. One prints "LOAD" after a one-second wait and invokes "Load" on its own component. The other waits 0.8 seconds and invokes "Load" through GameObject.Find("prefabLevelManager"). Both call GetComponent("save_load script"). That string lookup matches by component type name, and the type is probably named "save_load", so the call returns null and UnityRuntimeServices.Invoke has nothing to call. The save sphere's Save call uses the same wrong string, so checkpoints are probably never written either. I'll fix that caller to use "save_load" too, so saving and loading agree.

I'm keeping the string lookup and dynamic Invoke as they are and only changing the name, so the current structure stays the same. A test should load a level, step past the delays, and assert that Load actually runs. It should also check that touching a save sphere calls Save.